In Info_ListView, the local that holds the parts panel's Evt_partsPanel is named tmpPanelsPanel. The name reads like a typo and hides what the object is. The variable should be named for the parts panel it refers to, so the branch is easier to read and maintain, with no change in behavior.

In the branch where the parent panel's name, lowercased, equals "partspanel", the code gets the Evt_partsPanel component into a local called tmpPanelsPanel. It then calls ChangeSelectedState4Object with this gameObject, calls EnableDefaultInteractable(true), and finally calls SetupInputComponent. A comment there notes that in every branch, input setup runs last. "PanelsPanel" matches neither the component type nor the panel name, so a reader has to stop and check which panel is meant. I am renaming it to tmpPartsPanel, which pairs with Evt_partsPanel and the "partspanel" check. This is the same kind of descriptive rename I am doing elsewhere, for example dd3 to spboneEvt and smr_face to smr_target.

The scope is only the declaration and its three uses within that one block. The call order and arguments stay as they are, so the setup-last ordering the comment describes is untouched. The local does not leave the method, so nothing outside the block needs to change, and the compiler will catch any use I miss. No new test is needed. Existing behavior around selecting a list item under the parts panel should stay exactly as it is.